When the server refuses the product feed, for instance with a 404, the product cache stays empty for the rest of the session, even after the profile later goes online. The cache should ask for the feed again once the user is online, so the store front fills in without a restart.

The version 1 product cache fetches its feed when it starts. If that first request comes back refused, I expect the cache treats the attempt as finished and never asks again. The likely cause is that nothing in the cache reacts to the profile switching to a new, online snapshot. I want the cache to take the profile going online as the cue to fetch again. Retrying on a timer would hammer a server that has already said no, and an offline profile gains nothing from retries anyway. The installer download has a similar gap: after a refusal, a second Download call should be able to start again. I also want to be sure a feed that succeeded is not fetched twice, though that still needs a look.

The test routes all requests through a local server by proxy. That server refuses the first request and any path it has no reply for. The test checks that exactly one request arrives, waits briefly, and asserts the cache is still empty. It then applies an online snapshot and expects all three objects to appear. Building that snapshot XML already happens in another test, so I move it into a shared StoreFixtures.OnlineSnapshot helper and have both tests call it.